The avatar's idle blink is only loosely checked. Once the avatar has been still for about four seconds, the right eye must be visibly closed, while the left eye stays held by the wink from the heart gesture. Today a blink that barely moves the eyelid, or has zero weight, still counts as working, and users would never see it.

Today the test starts the dummy user, waits 3.3 s, fires the n_hand_heart_gesture_l action, and dumps n_body1 1.2 s later. It then only checks that the text " blink_r=" appears somewhere. That passes no matter what weight follows, so a blink stuck at 0, or one already fading out, looks the same as a real one. I want to sample closer to the four-second mark, 0.8 s after the action (about 4.1 s in total). At that point I expect the blink to be near fully closed.

I'll pull the number that follows " blink_r=" up to the next space. I'll parse it with the invariant culture so a comma locale can't break it. Then I'll require it to fall between 90 and 101, which leaves room for float rounding without accepting a half-open lid. The other checks stay as they are. Before four seconds there is no blink key at all. The wink keeps n_expression_wink_l at 100 on the body and the left eyelash, and no blink_l is written. Switching to n_idle_2 clears every n_expression. The blink timing curve probably needs a look to confirm its peak really lands near this moment.